The news module is hard to read because of cryptic or misleading local names. The geo lookup uses `st`, `c` and the typo-like `ciy`. The feed builder holds the Google News locale in a one-letter `l`. The refresh code calls the national tag `contentLang`, though it is a country code, not a language. The city hint list is an array named `cityDict`, and each chip button is just `b`. I want clear names so the code is easier to maintain. Feed URLs, tags and the city hints must behave exactly as they do now.

The geo lookup parses the JSON reply and reads three properties through out variables named `st`, `c` and `ciy`. The last one looks like a typo of "city", and it sits right next to a real `city` local, so a reader has to stop and work out which is which. Later, the feed-building method stores the result of `GetGoogleNewsLocale` in `l`. That single letter then appears in five interpolated Google News URLs, where it is easy to confuse with a digit one or with other short names. Those URLs are the city search entries in two places, plus `gCityNatUrl`, `gWorldUrl` and `gTechUrl`.

The misleading names matter more than the short ones. In the refresh path, `contentLang` holds the result of `DetectCountryCodeFromCity`, and the comment just above says this is the national tag, for example "RU" or "GB". It is passed as the tag argument to `FetchRssTopAsync` for `FeedCategory.National`, next to `localTag` and `worldTag`. Calling it a language invites someone to feed it into locale logic by mistake. `nationalTag` matches both the comment and the sibling variables. In the settings UI, `cityDict` is a plain string array, not a dictionary, so I rename it `knownCities`. The chip `Button` becomes `chipBtn`, so its `Click` handler and the `chipsWrap.Children.Add` call read clearly.

The fetch loop also has an odd form: `string xml;` is declared and then assigned on the next line. I merge the two into one declaration with initialiser. That changes nothing, because the value is still the awaited `GetStringAsync` result and it is used the same way by the CAPTCHA check and the parse below.

I am deliberately leaving some short names alone. `var c = cityInput.ToLowerInvariant()` in the feed builder is probably used in many city comparisons further down, so renaming it would make a large, noisy change for little gain. The same goes for the `c` in the hint `foreach` and its lambda parameters, which are conventional in LINQ predicates. `cc` stays too, because it reads naturally as a country code next to `ccProp`. I am also not pulling the repeated `hl`, `gl` and `ceid` query fragment into a helper. That would be a real restructuring, and this task should stay a pure rename with no behaviour change.

The main risk is a name collision or shadowing. Before renaming I need to confirm that the feed-building method has no other local called `locale`, and that the geo method has no `statusProp`, `ccProp` or `cityProp` elsewhere in scope. I also need to check that `nationalTag` and `knownCities` are not already used in their methods or captured lambdas, and that `chipBtn` does not clash inside the hint renderer. Since `l` appears in several URL strings, I have to replace every use of it. The compiler will catch any I miss, because `l` will no longer exist. Nothing outside these methods should refer to these locals, so no other file needs to change.

A test should pin the current observable output. For a given effective country code and language, it should check the exact Google News URLs produced for the city search, national, world and tech slots. It should check that `FetchRssTopAsync` still receives the detected country code as the national tag. It should also check that the hint chips still show the first four cities for an empty query, and otherwise prefix matches followed by contains matches, four in total. If those hold before and after the rename, the refactor is behaviour-neutral.